Editing an environment that has no entry in the node lookup table does nothing today. An exception is logged and nothing is changed or saved. Such an environment should still be updated and saved. Only the step that syncs the copies held by area nodes should be skipped.

Right now ReviewEnvironment casts HashNodeByIDEnvironment[Environment.ID] to an ArrayList and loops straight over nodi.Count. When the environment has no entry, the lookup gives null. Reading Count on that null throws before anything happens, and the catch logs it, so the edit to the environment itself is lost. The comment above the lookup even describes this as the current behaviour. The loop exists only to push the change into every area node's own copy of the environment, so an environment with no nodes has nothing to sync. It should still get its own update.

The smallest fix is to put the null check inside the loop condition. A null nodi then runs zero iterations and execution carries on to the update and save that come after the loop. The same goes for an empty list. I'll also rewrite the comment to match. A test should call ReviewEnvironment with an ID that is missing from the table and assert that the environment is changed and saved, with nothing logged. A second test should confirm that an ID with nodes still updates every copy.